When a report is open in the designer, the Setting tab is not offered, so its Properties button cannot be used to set the report's name and permissions. New reports also start with no permission object at all. Report views should get the Setting tab, and a new report should begin with empty permissions.

Today OpenReportingView builds ReportView with null for the permissions argument. It only fills RTRight through view.LoadRTRight() when fileOperation is open, so a brand-new report carries null until someone sets it. The tab lookup returns reportSettingTabItem, excelTabItem, reportInsertTabItem and pageLayoutTabItem for ReportView. It leaves out settingTabItem, so the "属性" button (billPropertiesBtnElmt) never shows for reports. I'm making billPropertiesBtnElmt_Click try reportProperties() first, which runs the ReportSettingDlg flow and returns whether a ReportView was active. Adding settingTabItem to the ReportView list then makes that button usable.

Passing new ReportRTRight() rather than null gives new reports an empty but real permission object. The dialog and RTRight assignment then have something to work with, which is probably safer than guarding for null everywhere. Opened reports still overwrite it from the server via LoadRTRight. A test should create a new report and check that the Setting tab's Properties button is enabled. It should also check that the dialog opens, rejects an empty name, and renames the tab.